The bonus-composition test for a Knight gets its Knight and its Life and Power Crystals by having units handed to a fresh user directly. It never shows that a player can actually get these crystals and feed them to a unit. I want the test to start from a new player and earn the crystals by clearing the Green Meadow twice. The crystals should then be composed into the party leader, which is a Knight+. The quest-clearing helpers also need to cope with a repeat clear, which shows no first-clear reward dialog, so that a test can clear the same quest more than once.

Right now the test calls UnitKit.UserWithMaster and then UnitKit.Present with 17264, 30003 and 30004. That gives a Knight plus exactly one Life Crystal and one Power Crystal in a known order. The test composes got[1] and got[2] into got[0] and asserts a fixed result: bonus_life 1, bonus_attack 1, hp plus 10, attack plus 5. It also expects exactly two units left on the server and money down by 3000. All of this is reached through a shortcut that no real player has.

I want the crystals to come from play. I call h.NewPlayer, then QuestScreens.Clear(h, 10001) twice. The Knight is the party leader, found with GetLeaderInstanceID. The boss of the Green Meadow leaves a Life Crystal on every clear, while its other enemies only may leave a Power Crystal. That means the mix is not fixed. I take the first two crystals among m_PlayerUnits (ids 30003 or 30004) and count the Life ones as life, with attack equal to 2 minus life. There are always at least two, because the boss alone gives one Life Crystal per clear. The assertions then scale with the mix: bonus_life equals life, bonus_attack equals attack, hp rises by 10 times life, and attack rises by 5 times attack. The total bonus is 2 and the cost is 3000 no matter how the crystals split. The held unit count becomes the unit count before composing minus 2, since the player now owns other units too.

The simpler choice would be to keep Present and only swap in the leader. But that still skips the drop path, which is the point of the change. Forcing the drops to be fixed would need hooks into the battle, and the spread-based assertions avoid that.

The second clear breaks the quest helpers, since they assume a first-clear reward dialog. ResultPages taps until m_DialogReward/ButtonOK appears. On a repeat clear that button probably never appears, so the loop has to stop when m_HelpersDialog/ButtonCancel shows as well. PlayToFieldMap always clicks the reward OK button. It should click it only if it exists, then decline the helper dialog. I am assuming QuestScreens.Clear goes through these helpers, which still needs a look.

The test should pin down several things. Both compositions return PROC_CODE.OK. The leader's bonuses and stats match the split of crystals actually used. Both used crystals are gone from the client and the server's held list. The server's stored bonus_life and bonus_attack agree with the client. Money drops by 1000 and then 2000.